The bottle fillings view lists each pump channel's bottle only by its raw channel letter ("A", "B") and says nothing about which solvent is in that bottle. Users who set bottle fill levels have to cross-check the configuration to learn what each bottle holds. The bottle grid should show each channel the way users read it ("Channel A") and show the solvent configured for that channel next to it. The waste bottle, which has no channel, should still be listed by its own name. Where no solvent is configured, the solvent should show as empty rather than failing.

Right now BottleSolvent only holds a Name, a BottleFilling and a BottleMaxFilling. The settings object builds one bottle per channel, naming each after the PumpChannelEnum value for its index, so the grid can only show that bare letter. The solvent names live elsewhere, in the cluster config's SolventConfigs, which are ConfigExtendedSolvent entries keyed by a channel string. A bottle has no reference to that config, so it has no way to look them up.

I'll give BottleSolvent an optional reference to the PumpValveClusterConfig through a new constructor. The existing parameterless constructor stays, since the XmlSerialization import in this file suggests the class is probably built without arguments when it is deserialized. The construction loop then passes Config. On top of that I'll add two read-only properties for the grid. ChannelDescription puts "Channel " in front of the name when the name is a defined PumpChannelEnum value, and otherwise returns the name unchanged, which covers the waste bottle. SolventName looks up the solvent config whose Channel matches the bottle name exactly. If there isn't one, it takes the first whose Channel starts with the name, compared ordinally. With a solvent selection valve the channels look like "A1", "A2", so the bottle for A shows the first inlet's solvent. I'd rather derive this on read than copy solvent names into the bottle. A copy would go stale whenever SolventConfigs are edited, and it would add state that has to be serialized.

Edge cases: with no config (the parameterless path) or an empty name, SolventName returns the empty string. If nothing matches, it also returns empty rather than throwing. The exact match comes before the prefix match so that a plain "A" entry wins over "A1". I should still check that ConfigExtendedSolvent.Channel is never null, because StartsWith would throw on a null value. I also need to check that SolventConfigs is populated before the bottles are read, not just before they are built. The lookup is lazy, so build order on its own should not matter. Neither property raises change notifications, so the grid will only show a new solvent after it is refreshed.

Elsewhere, the bottle fillings grid needs columns bound to ChannelDescription and SolventName, and it probably needs to hide the raw Name column. Tests should pin down three things. First, a configured solvent on channel A shows against "Channel A". Second, with a valve installed, the bottle shows the first inlet's solvent. Third, the waste bottle keeps its name and has an empty solvent.